The truss connection dialog still fills the left and right diagonal bar controls through the Robot connector's `GetChordProfile` accessor. It should instead use the connector's joint-information accessor, matching the readable Robot access names used elsewhere, so the dialog builds and the diagonal controls stay correctly populated.

Right now the dialog calls `SetDiagonalParams` on `LeftUsrCtrlDiagonalBar` and `RightUsrCtrlDiagonalBar`. Each call gets its own diagonal value (`diagLeft` or `diagRight`) and its own profile (`diagProfLeft` or `diagProfRight`). The middle argument for both comes from `GetChordProfile()` on the connector that `TubeTrussExtension` returns. In the related files, Robot access moves to descriptive accessors such as `GetConnectionInfo` and `GetJointKind`. The connector here probably now exposes `GetJointInfo` for this value, and the old call no longer fits that surface.

I'll switch both calls to `GetJointInfo()` and leave everything else in them unchanged. I keep two separate reads instead of caching one value, because the comment says the value is read fresh on each call. That comment still calls the value the "chord profile", so its wording needs a look. I also need to check that `SetDiagonalParams` accepts what `GetJointInfo` returns. A test should confirm that both bars receive the connector's joint info alongside their own diagonal and profile values.